The shared helpers that fill and select entries in WinForms combo boxes sit in a top-level class named ComboBox, which clashes with the WinForms ComboBox control. They should live with the grid utilities instead, and XComboBox's selection by number or by ID must keep working.

When XComboBox selects a value, it looks at the type of the first item in the list. For ComboBoxItem lists it converts the value with CLng and calls ComboBox.SetComboboxSelectedIndex. For ComboBoxIDItem lists it calls ComboBox.SetComboboxSelectedID with the value's string. Once the helper class is nested inside the partial Grids class, the bare name ComboBox no longer points at it. It probably resolves to System.Windows.Forms.ComboBox, which has neither method, so this code would stop compiling. I could import the Grids class instead, but then a bare ComboBox would be ambiguous against the WinForms control. Writing out Infragistics.Grids.ComboBox at both call sites is clearer.

The method bodies move unchanged. A match sets SelectedIndex, and no match leaves the selection as it is. A non-numeric value still throws at CLng, as it does today. ComboBoxItem now keeps a Value and works out ItemData from it, returning -1 when the value is not a number. Items built with the Long constructor should still compare equal.

Other callers of the old helper will need the same qualification, and I still need to look for them. A test should check that XComboBox selects the right entry by number and by ID, and that the selection stays put when nothing matches.